Several methods store a computed result in a local variable only to return it on the very next line. In AbsoluteLine and RelativeLine this is the `Data d1` line built by HelperFunctions.LineBetweenTwoPoints. This clutters the path-parsing code and hides intent. The wanted outcome is cleaner, more direct returns with exactly the same behaviour.

AbsoluteLine and RelativeLine both read an end point with ReadPoint. RelativeLine also offsets that end point by lastPoint. Each then stores the result of HelperFunctions.LineBetweenTwoPoints(lastPoint, endPoint) in a local `d1` and returns it straight away. That local does no work: no check, no change, and no debugging value that a breakpoint on the return could not give. I'll return the call directly. The out parameters newPath and endPoint are still set before the return, so callers see the same values as before. The same pattern appears in sibling helpers and view-model getters, such as `xyPoint` around SetPosition and `resStr` in the screen-string getters. Those get the same one-line form for consistency.

This is a pure refactor, so there are no new edge cases. The existing tests should still pass unchanged. If any exist, a parse of an absolute and a relative line segment should give identical Data and end points.